The private method that writes a whole saved graphics state back out as content-stream operators is called SearchMemory. The name has nothing to do with what the method does, which is write the CTM, line style, colour spaces and colours, dash and then text state into the output stream. Comments elsewhere in the layer-extraction code point to it by that name, so anyone reading how a layer is rebuilt is misled. The method should have a name that says it writes a graphics state, and every comment and call site should match. The twin method in the other platform variant should get the same name.

Right now SearchMemory(Stream, PdfGraphicsState) is the helper that replays a stored graphics state. Its summary comment already says so: it concatenates the matrix through DialogStream.ConcatMatrix, sets line cap and the rest of the line style, writes colour spaces and colours, then the dash, then the text state. Two comments lean on it. One sits where the font name and size are recorded even outside the layer. The other sits where StrokePatternColorID is kept so the pattern name can be written again. It is called in two places when a layer starts. The first is a loop that replays each state below the top and emits "q\n" after each. The second replays the current pdfGraphicsState after the stack has been pushed back in bottom-first order.

The problem is only the name. It suggests a lookup, not an emit, and the comments inherit that confusion. The fix is a rename to WriteGraphicsState, which matches the summary and the comments that explain why state is kept. The other variant has the same method under a different misleading name, UpdateConnection, and it is renamed to WriteGraphicsState too. Then both variants read alike and a reader can follow one against the other.

The method is private, so the rename stays inside this class. I need to update both call sites and both comments that mention it by name. Nothing else in the project should reference it, but a quick search for the old name is cheap and worth doing. I am not touching the body, the parameter names (addressPosition, activeWrapper), or the order in which operators are written. A smaller fix that only rewrote the comments would leave the misleading name in place. Renaming the parameters as well would widen the change for no real gain.

Behaviour must not move at all. A test should extract a layer that begins with several saved states on the stack, and also one that begins inside a text object. It should check that the emitted content matches the output from before the rename, including the count and placement of q operators and the replayed font and pattern names.